The host sends the viewer a few tools messages that it does not handle today. One switches the view layout, and with the 3D layout it can name a side to face. One sets the length unit for dimension labels. One asks for a screenshot saved to a path. The viewer should act on each of these. Each needs a test driven the way the host drives it, so the view switching, the units and the screenshots stay working.

StageHostTests builds the scene the viewer expects all by itself. It creates the camera, the RuntimeWindow, the RTEBase registered with IOC, the HandleEditor, Tools, the light prefab and render settings. It then invokes Boot's private Start by reflection and calls ViewManager.Instance.Init. The new tools-message tests need that same scene plus more of it. The view switch has to find the flat-view cameras, so it needs ViewportManager initialised. It also needs a RuntimeSceneComponent on the window so the 3D camera can be turned, and probably the SceneGrid and SelectFlatTool too. The screenshot needs a ScreenshotToTexture object.

The viewer's singletons live for the whole test run, so the scene can't be built once per test class. Building it a second time would probably clash with the singletons that already exist. I'll move the setup into one shared starter that builds the scene once and does nothing on later calls. Every class that uses it goes into one xunit collection, so they run one after another and never race on shared state. StageHostTests then just calls that starter and joins the collection.

The new tests should check four things. After a TOP layout, the top camera fills the screen looking straight down and the main camera is off. Going back to View3D with FORWARD set, the main camera looks along negative z. Millimeters formats 1.25 as "1250mm". The screenshot writes a PNG the size of the screen to the given path.